The cooldown decorator in our behaviour trees ignores its cooldown. Once its child finishes, with success or failure, the branch never runs again, whatever cdDuration says. Enemies meant to attack every so often attack once and then only ever take the fallback branch. A finished child should be blocked only until cdDuration seconds have passed since it finished, and then run again. Separately, a sleeping enemy should show that it is asleep on the tree's shared sleep flag for as long as the sleep lasts, and clear the flag afterwards, so other parts of the tree can read it.

Today CDEvaluator keeps executionStatus across runs. CanExecute lets the child run only while that status is Inactive or Running. OnChildExecuted copies the child's result into it, and nothing ever puts it back to Inactive, because OnStart is empty. So after one Success or Failure the decorator is blocked for good. OnEnd does record lastTime, but nothing reads it, and cdDuration has no effect.

My fix is for OnStart to compare Time.time minus lastTime with cdDuration and reset executionStatus to Inactive once the cooldown has run out. Using >= means a cooldown of zero behaves as no cooldown at all. The harder part is where lastTime gets stamped. If it stays in OnEnd, every selector visit that finds the branch blocked still ends the decorator, which restarts the clock. A tree that checks the branch each tick would then never get past the cooldown. I will stamp lastTime in OnChildExecuted instead, so it marks when the child actually finished. The class summary and the comment in CanExecute need to describe the cooldown. Other trees that use CDEvaluator without setting cdDuration probably pick up its default, and that default needs a look, because they will now repeat where before they ran once.

The shark test should pin down the repeat. I give the decorator cdDuration=1 and shorten the fallback Stand to duration=1, so the selector comes back to the decorator after the cooldown. The clip log should then end with a second "attack" after "idle", "call", "idle". In the same scene I add a sleeper whose Sleep task binds isSleeping to a shared "sleeping" variable for 1 second. The test checks the flag is true at 0.5 s and false by the end, so the flag is proved to be set during the sleep and cleared after it.